This provider has several private helpers that all share the name Format. The compiler tells them apart only by their parameter types. Which one a call like ActionAsync(path, request, Format) binds to depends on overload resolution, and the doc comments even warn that changing a signature silently changes which helper is used. Their parameter is also called categoryID even though it holds a request object. I want each helper to have a name that says what it does, and parameters named for what they hold, so readers and future edits can't pick the wrong method by accident.

Today the provider declares one Format method that takes just a Uri, which is the read path for due dates. It also declares three Format overloads that take a Uri plus a request: DueDateChangeRequest, BillByEmailRequest and ContractCancellationRequest. Every call site passes the bare method group Format to ActionAsync, so the compiler has to work out which overload fits the delegate from the other arguments. The comments admit this is fragile. The one on the Uri-only overload says that renaming it or changing its parameters changes which overload binds. The due-date change overload is described as "chosen by ActionAsync from the request type". Nothing at the call site tells a reader which method actually runs.

The fix is to give each helper its own name. The Uri-only one becomes RequestDueDates. The due-date PUT becomes PutDueDateChange, the bill-by-email PUT becomes PutBillByEmail, and the cancellation POST becomes PostContractCancellation. That matches the existing PutDeliveryAddress, which already has a descriptive name and shows the convention the file should follow. With unique names, each method group maps to exactly one method and overload resolution no longer matters. I considered keeping Format and passing explicit lambdas or typed delegates instead. That would be noisier and would still leave four same-named methods for the next person to misread.

The parameter named categoryID is wrong in all four request-taking helpers, PutDeliveryAddress included. It holds a request body, so I'm renaming it to request. Parameter renames are only visible to named-argument callers. These helpers are private and are only passed as method groups, so nothing outside breaks. I'll update the PutAsync and PostAsync calls inside them to use the new name.

The doc comments need editing too. The one on RequestDueDates should stop describing overload selection and just say that GetDueDates passes it to ActionAsync along with the built URI. The due-date change comment should drop the "chosen from the request type" phrasing but keep the important part: a C2M2Exception is turned into an attendance that carries the error, so callers check the result rather than catch. The cancellation helper's inline note stays as it is. It says that a response without DuplicateBill throws while building the download URL, and since only C2M2Exception is caught, that error propagates. I'm not changing that behaviour here.

Behaviour should be identical as long as every call site binds to the same method it bound to before. The risk is that some Format reference I haven't updated is left behind. With the renames that reference would fail to compile rather than silently pick something else, which is exactly the safety I want. I should still search the rest of the project for any other Format references. I also need to check that ActionAsync's overloads still resolve cleanly when handed the single-method groups, for example the two-argument form in GetDueDates.

For tests, I'd want to pin down the effect of each public entry point. GetDueDates should issue the read request. The due-date change and bill-by-email calls should PUT their request bodies to the right contract URIs, and a C2M2Exception in either should come back as an error-carrying attendance rather than being thrown. Contract cancellation should POST. If existing tests already cover these paths, they should pass unchanged, which confirms the renames didn't move any call onto a different helper.